The joystick UI prefab's canvas has no scaling setup. Its controls keep a fixed pixel size and layout, so on devices with other resolutions the joystick looks too small, too big, or misplaced. The joystick UI should scale consistently with the screen size.

Right now the joystick UI prefab, JoystickUIPrefab, gets a Canvas and a GraphicRaycaster but no CanvasScaler. Its children are therefore laid out in raw screen pixels, and the joystick's apparent size depends on the device resolution. The game canvas in the other builder is getting the same fix: a CanvasScaler in ScaleWithScreenSize mode with a 1280x720 reference. Its GameUI helper will then place elements against the scaler's reference resolution when one in ScaleWithScreenSize mode is present, instead of against Screen.width and Screen.height.

For the joystick I'll add a CanvasScaler right after the Canvas, in ScaleWithScreenSize mode with a 1920x1080 reference. Leaving the prefab unscaled would keep the mismatch. Any child positions or sizes in this prefab are now read in 1920x1080 reference units, not device pixels. I should probably check how the joystick child offsets are authored and whether JoystickTemplet code reads Screen dimensions directly. A test should confirm that the built prefab carries a CanvasScaler with this mode and reference resolution.